The version-upgrade extension methods that convert DataPoint, SupportCondition and SpringSupportCondition between data model versions each build the new object in a throwaway local and then return it. We want these converters to return the constructed object directly so the migration code reads consistently and stays easy to scan, with no change in behaviour.

In the V7-to-V8 extensions, the DataPoint converter, the plain SupportCondition branch and the SpringSupportCondition converter each assign a freshly constructed V8 object to a local (v8DataPoint, v8SupportCondition, v8SpringSupportCondition) and return it on the next line. The locals have no purpose. Nothing else reads or changes them, so returning the new expression directly is the same in behaviour. The Fixed check, the Location argument and the SpringStiffness argument are kept exactly as they are. The same pattern turns up in the other version hops (V1→V2 through V8→V9), where the locals go by names like ret, dp, s, productModel or spring. I am making the same edit there so that every migration step reads the same way.

I am not merging these helpers into shared code or changing their signatures. Each one targets a different versioned type, and those are supposed to stay independent. The explanatory comments stay where they are. No new tests are needed. The existing upgrade tests should still pass as they are, and that covers this, because the output objects are unchanged.